The test helper FSM action that runs a lambda when a state is entered is called `Do`, which says nothing about when it fires and reads badly next to PlayMaker's own actions. It should have a name that says it runs on state entry, with identical behaviour in every test that uses it.

Today `Do` derives from `FsmStateAction`, stores an `Action`, and in `OnEnter` invokes it and then calls `Finish()`. The dialogue tests use it for the "Hidden" and "ShowText" states. The achievement library tests use it for each kind state, and their "FINISHED" transitions back to "Wait" depend on that `Finish()` call. The problem is only the name. `Do` is vague, and it probably sits uncomfortably close to PlayMaker's action types while `HutongGames.PlayMaker.Actions` is imported in the same files. I'll rename it to `RunOnEnter`, which matches what its summary comment already says. I prefer this to wrapping the class in a namespace or aliasing it, because those keep the unclear name.

The body stays as it is, so `OnEnter` still runs the action and then finishes. I need to update every call site: the dialogue states and the achievement kind loop. There may be others in the test project, which a build will catch. The `HutongGames.PlayMaker.Actions` using looks unneeded in these test files, so I'll drop it. I still need to check that nothing else in them relies on that namespace. The existing dialogue and achievement tests should pass unchanged. That pins down that the renamed action still fires on entry and still finishes.